The crash reporter cannot handle an MFAUtils log whose only ERROR entry is its very last line. It should still report that entry: the text after " - " as the message, and the whole line as the stack trace. Today that crash report is lost or garbled.

In CrashReporter, `i` starts at -1 and I walk back from the last line, adding every non-ERROR line to `stTrace`. If the final line already contains "ERROR", that loop never runs. `i` stays -1 and the following `i--` indexes `logLines` at a negative position. Even in the usual case, the second unconditional `i--` assumes another entry sits above the error line. For a lone error entry, that skips past the line that holds the message.

I start `i` at `logLines.Length`, so the first `i--` lands on the last line and `stTrace` begins with it. I only step further back when `Array.FindLastIndex` finds an earlier line containing "ERROR" (and `i > 0`). Otherwise `k` starts on the error line itself and the message comes from it. The existing multi-line test must still pass. A new test should write a one-error log and expect "only error" as the message and the full line plus newline as the stack trace.